Cycle mode does not run through. Wafers held on the robot and sitting on the flipper are not picked up by the cycle logic. Robot-full and robot-empty checks, the "next wafer to move" lookup and the flip bookkeeping all read wafer-tracking locations that do not match where wafers are actually recorded. The run also never ends: wafers put back at their destination are never counted as finished, so the completion check never reaches `cyclewafernum`. The cycle should follow wafers on both robot blades and the flipper, flip each wafer once, and stop after all cycle wafers are back.

The cycle logic asks `WaferManager` about the robot using `ModuleName.Robot1UpperBlade`, slot 0 and slot 1. This happens in `IsRobotEmpty`, in `IsRobotFull`, in the "arm full" branch that reads the first held wafer's `NextStation`, and in the "one blade loaded" branch that calls `GetFirstWafer` for an `INPROCESS` wafer. The flipper handling in `RunOtherTask` likewise asks about `ModuleName.FlipStn1`. Wafer tracking here probably keeps the two blades as slots 0 and 1 of `ModuleName.Robot` and the flip station as `ModuleName.Flipper1`, which is the name the flipper side of the code likely uses. If so, every one of these queries looks at an empty or unused location. The robot always looks empty, the one-blade branch logs that it cannot get the arm wafer, and the flipper counters `_hasFlipper` and `_flippertimes` are never updated. I want to confirm against the wafer-manager setup that `Robot` with two slots and `Flipper1` are the registered names before I rely on them.

The second problem is at the end of a run. Once the robot is ready after a place, the code counts wafers at `_destination` whose `SubstE90Status` is `COMPLETED` and compares that count with `cyclewafernum`. Nothing on this path sets a wafer to `COMPLETED`, so the count does not grow as wafers come home. I plan to mark the wafer at that point. When the robot is ready, I read the wafer at the place routine's `Station` and `Slot`. If its `DestinationStation` and `DestinationSlot` match that station and slot, I set it to `COMPLETED` before counting.

I considered setting `COMPLETED` wherever the route decides a wafer's next step is the destination. That marks the wafer before it has physically arrived. It would also spread the status change across the scheduling branches. Doing it right after the place finishes and right before the count keeps the status tied to an actual arrival. It also fits the single place where completion is judged.

There are edge cases. The place target can be empty in tracking, for example after a failed transfer or a manual edit, so I guard against null. Many places are intermediate, to the aligner, the flipper or another pass station. Those must not complete the wafer, which is why I compare against the wafer's own destination and not against `_destination` alone. `DestinationStation` is an int, so I cast the station for the comparison. This branch may be evaluated more than once for the same place. Setting `COMPLETED` again on a wafer that is already complete is harmless.

One new local name, `placed`, appears in this fix. The module-name change has to be applied consistently: every read of `Robot1UpperBlade` and `FlipStn1` in this file moves to `Robot` and `Flipper1`, including the `_lstPass` membership check. A mix would reintroduce the mismatch. Other modules that still use the old names probably need the same look, and the route setup that fills `_lstPass` must add `Flipper1` for the flip branch to run.

Tests against the simulated devices should pin down four things. With wafers tracked on `Robot` slots 0 and 1, the cycle sees the arm as full; with none, it sees the arm as empty. A wafer on `Flipper1`, seen in `Turning` and then in `Idle`, ends with `_flippertimes` at 1 for its origin slot. Placing a wafer at an intermediate station leaves its status unchanged. Placing each cycle wafer at its own destination slot makes it `COMPLETED`, and the run finishes once the count equals `cyclewafernum`.